The comments above the tests in CombatAndFireTests start with internal job numbers such as "Job 20:" and "Job 21:". Those labels mean nothing to someone reading the tests and will go stale as work is renumbered. The comments should describe only what each test checks, so they still make sense on their own.

Three tests in CombatAndFireTests have a descriptive comment that begins with a work-tracking tag: ChopSplitsASkinnedMeshByBoneWeights, AStrikeWakesARagdollAndPushesWhatItHits and ALitObjectMovedThroughAnotherSetsItAlight. The rest of each sentence already explains the behaviour, for example that chopping the forearm gives the hand's triangles to the severed mesh, or that a log catches only once its ignition delay is spent. The prefix adds nothing except a pointer to a planning scheme that readers of the code can't look up.

I'll drop only the prefix, start each comment with a capital, and leave the wording and test bodies alone so there is no behaviour change. I won't try to swap the number for another reference, since the description is enough. Other test files probably carry the same kind of prefix, so I should search the project for "Job " comments and clean them the same way. No new test is needed; the existing ones should pass as before.